When a session is activated and is not broken, a station that shows up in more than one of its groups can be counted twice. The check that should prevent this looks at a dictionary of URL-unknown addressees instead. Each station should be counted once per activation.

When a session is still unbroken (BrokenBy is Status.Unknown), the code walks every group and every addressee from GetAddressees and calls AddAddressee. The guard only skips addressees already in URLUnknownAddressees. That dictionary records something else, stations whose URL is unknown. So a station that appears in two groups is added twice, unless it happens to be in that map. A station that is in the map is never counted, even though this session has not counted it yet. The comment promises "at most once per activation", and the guard does not deliver that.

I'll track the stations already seen with a HashSet local to this activation. Its Add both tests and records in one step, and the set is thrown away afterwards, so URLUnknownAddressees is no longer involved at all. Equality of TriaLinkStation probably needs a look to make sure the set compares stations the right way. A test should build a session with the same station in two groups and check that AddAddressee runs once. It should also check that a station present in URLUnknownAddressees is still counted.